In the Access (Jet) view, paging through one group's records, or through one device's readings in pduinfo, shows the wrong rows. The skip step decides which rows belong to earlier pages by looking at the whole table rather than only the selected group or device. When several groups or devices log at interleaved times, pages skip rows of the current group or device, or repeat them. Each page should show the next block of that group's or device's own records, ordered by time, so that users can step through its full history without gaps or repeats.

The filtered group query selects TOP N rows from groupinfo where groupname matches and grouptime is NOT IN a subquery. That subquery takes the first N times page.Text times from groupinfo ordered by grouptime. The subquery has no groupname filter, so it counts every group's timestamps. The device query on pduinfo has the same flaw: its inner TOP over pdudate ignores ip. The outer filter is correct, but the set of rows to skip comes from the whole table. Whenever other groups or devices have rows interleaved in time, the skip count lines up with the wrong records.

The fix is to apply the same filter inside the subquery: groupname = ? for groups and ip = ? for devices. OleDb binds parameters by position and ignores their names. A second "?" therefore needs a second parameter, added after the first, with the same value. That is this.groupname for groups and this.deviceid for devices. Another file counts the "?" marks in a loop because its query text varies. Here each text is fixed when it is built, so two explicit AddWithValue calls are clearer. The existing comments describe a single placeholder and need updating to match. For the group query, the parameters go in the block that already adds one, so the unfiltered query never receives unmatched parameters. An unmatched parameter would throw when the query runs. The multiplier stays as it is: the page size times page.Text. The same queries appear in the other forms, and they need the same change so the views stay consistent.

A test should seed two groups, or two ips, with alternating timestamps. It should then confirm that successive pages for one of them are disjoint, ordered by time, and together cover exactly that one's rows. It should also confirm that each command carries as many parameters as its text has "?" marks. I'm not addressing duplicate timestamps within a single group; NOT IN on the time column still treats them together.